When the mixer is built without its toolbar, which the test host now allows by running it with "notoolbar", the mixer window fails while it sizes itself. It reads the toolbar's height even though there is no toolbar. The mixer should open and lay out normally without one, with the strip view filling the client height. Hosts that hide the toolbar need this.

The mixer window reads m_pTools.Height in two places. The first is the ideal-size calculation, which sets MaximumSize and MinimumSize from the scrollbar width plus m_nMaxStripWidth and the toolbar height plus dY. The second is the layout step, which sets m_pView.Height to ClientSize.Height minus the toolbar height. When the builder is created with the toolbar suppressed, m_pTools is probably never created and stays null. Both reads then throw before the window can size or lay out. I will treat a missing toolbar as zero height in both places. The view then takes the whole client height, and the ideal height comes from dY alone. I prefer this to creating a hidden dummy toolbar because that would still carry a real control.

This is an inferred edge case and still needs a check: whether other members, such as toolbar button handlers or the CPU meter, also touch m_pTools without a null check. A test should build the mixer with the toolbar suppressed and show it. It should then confirm that no exception occurs, that the view height equals the client height, and that the minimum height stays at m_nNCOffsetY plus 34. With the toolbar present, sizes should not change.